The ArchiveExportForm partial class still refers to names that have been renamed elsewhere in the project, so it no longer lines up with the rest of the codebase. The shared data handler, the scan-profile disposition enum and several dialog default instances have all moved. This file's references to the data handler and to the disposition values need to point at the current names. Behaviour should not change at all. The goal is for the form to build and keep working: storing and loading host lists, running enumeration, and opening the scan profile dialog for a new or an existing profile.

In this part of ArchiveExportForm the code does three things. It opens the scan profile dialog through DatabaseHelper.InvokeScanProfileDialog, passing either spDispositionCreateNew or spDispositionEditExisting taken from ReportConstants.DispositionMode. It opens the TempScheduleInfo connection using AppGlobals.GObj_DataHandler.DbName to store the host list. It also sets up an NTFSManagerAnalyser.Enumerator: it sets GStr_Resource to "Reports" and GStr_Tab to "Reports-Enumeration-UserGroups" on the shared handler, passes that handler to the enumerator, calls CheckDb("Enumerator") and then Collect. The shared handler now belongs to StartupHelpers, and the disposition values now belong to NTFSManagerCommon.ScanProfileCreationDispositionEnum. The old qualifiers are stale, so this file has to follow.

The fix is a rename only. Every AppGlobals.GObj_DataHandler becomes StartupHelpers.GObj_DataHandler, and the two disposition arguments use the new enum with the same member names. I'm not adding a forwarding alias in AppGlobals, even though that would leave this file untouched. An alias would keep two paths to the same global and hide whether every caller has actually moved. The sibling partial files of ArchiveExportForm are getting the same treatment. They also rename the My.Forms dialogs, such as FolderOptionsForm, AdvancedScheduleForm and CriteriaSettingsForm, so a uniform replacement across the class is consistent.

Behaviour must stay the same. The connection string lookup key is still "TempScheduleInfo". The resource and tab strings stay as they are. The enumerator still receives the same shared handler object, and CheckDb("Enumerator") still runs before Collect here. In this routine the check does not branch on ADConnectionManager.BackEndDatabase, unlike the sibling files, and I'm leaving that as it is. The scan profile calls keep their other arguments: the combo box, the selected item text, tagValue and 1. The edit path still runs only when the selected item's ItemData is not -1. One thing to confirm is that the new enum's members carry the same underlying values as the old DispositionMode members. InvokeScanProfileDialog's parameter type probably changed to match, and if the values differed, create and edit could quietly swap.

Elsewhere in the project, any other file that still uses AppGlobals.GObj_DataHandler or ReportConstants.DispositionMode needs a look. The three other ArchiveExportForm partials need the same edits so the class compiles as a whole.

For tests, the main check is that the project compiles with no references left to the old names. Beyond that, a smoke test should show three things. Storing hosts writes to the TempScheduleInfo database through the new handler path. Enumeration leaves GStr_Tab set to "Reports-Enumeration-UserGroups" and runs the check. The new and edit buttons open the scan profile dialog in create mode and edit mode respectively.